The WAV header code in the SDT namespace has redundant assignments that add noise without changing behaviour. In the constructor, the block-align field is assigned twice in a single chained statement. In the header writer, the scratch byte array is allocated with a fixed size before every field, and each allocation is thrown away at once when the field's bytes are produced. I want this code cleaned up so it is easier to read and review, with byte-for-byte identical header output. This fits a wider tidy-up of redundant assignments across the project.

In the constructor, the block-align line reads `wfBlockAlign = this.wfBlockAlign = (ushort)(...)`. Both sides refer to the same field, so the chained assignment stores the value twice. The next line computes `wfAvgBytesPerSec` from `this.wfBlockAlign`, and a single assignment of the same expression gives it the same value. I keep the comment and the arithmetic. Only the self-assignment goes.

In the header writer, every numeric field follows the same pattern. It creates `buf = new byte[N]`, then immediately overwrites it with `BitConverter.GetBytes(...)`, then copies into `buffer` over an explicit index range. The pre-allocation does nothing, because GetBytes always returns a new array sized to its argument's type. The copy loops read only as many bytes as their own index range covers, so the size of `buf` never depends on the throwaway array. I declare `buf` directly from the first GetBytes call and drop every later `new byte[...]` line.

I considered a deeper rewrite, such as Array.Copy or Buffer.BlockCopy in place of the manual loops, or a BinaryWriter over a MemoryStream. That would be neater, but it goes beyond removing dead assignments and makes review harder. The goal here is a purely mechanical change that plainly preserves behaviour, in line with the similar small clean-ups elsewhere. So the loops and offsets stay as they are.

I need to be sure each copied range matches what GetBytes returns. Offsets 20–22, 22–24, 32–34 and 34–36 copy two bytes, and offsets 4–8, 16–20, 24–28, 28–32 and 40–44 copy four. This only holds if wfFormatTag, wfChannels, BlockAlign and BitRate are 16-bit and the others are 32-bit. That was already true before, because the pre-allocated array was replaced anyway, so nothing changes. A good test builds a header for a known format, for example stereo 16-bit at 44100 Hz, and compares the full 44-byte buffer against the previous output. That pins the block align at 4 and the average byte rate at 176400.